The shared utility helpers are hard to read and review. Locals carry meaningless names like array, list, text, num and @string, one loop iterates a pointless second alias of the same array, and one screen-size check has casts that add nothing. Nearby files also have misspelled identifiers ("andorid", "Respone", "sever", "Exteral", "Keyboart"), including two public notification-data properties. I want these helpers to read clearly, with descriptive names and the typos fixed, and with no change in behaviour, so that future fixes are easier to review.

The utility class mostly works, but several method bodies are hard to follow. FindCanvasRoot collects every Canvas into array, copies the reference into array2 only to loop over it, and checks names against a list. GetStoreTarget indexes an array of store names. GetDeviceUuid, GetPlaySeconds, OpenAdUrl and the response-code parser all juggle a local called text, num or @string. Md5Sum names its encoder uTF8Encoding and its provider mD5CryptoServiceProvider. None of these names says what the value is, so a reader has to trace each one back to its assignment.

The fix is a pure rename pass. I give each local a name that says what it holds: canvases and rootNames in FindCanvasRoot, stores in GetStoreTarget, uuid for the device id, seconds and sessionStart in GetPlaySeconds, url for the ad link, encoding, md5, hash and hex in Md5Sum, and status and parts where the STATUS header is split. I drop array2 and loop over canvases directly. The alias never held anything different, so removing it changes nothing. I am not restructuring these methods, and I am not swapping string concatenation in Md5Sum for a builder. Mixing logic changes into a rename makes the review harder and the risk larger. The control flow, bounds and messages stay exactly as they are.

GetDevice casts Screen.width and Screen.height to float before dividing by Screen.dpi. Screen.dpi is a float, so the division already happens in floating point without the casts, and the comparison against 5f gives the same result. Dropping the casts is therefore cosmetic. It is the one edit here that is more than a rename, so I want to be sure of it. With integer widths and a float divisor, C# promotes the int operand before dividing, so no truncation can appear.

The same cleanup covers the typos in neighbouring files. The notification data class exposes andoridImagePath and andoridTextColor as public properties. Renaming them means the scheduling loop that reads them must change too, and every other caller of those properties still needs a search, because they are public. The others are doResponeCallback and the respone parameter in the request code, severUrl in the puzzle client, lastKeyboartHeight in the keyboard coroutine, and the private CheckExternalPermissionAndorid and ShareFromExteralAndroid helpers in the share code. Those are private or local, so only their call sites in the same files change. The public ShareFromExteral method keeps its name, because renaming it would break callers. That is a separate decision.

For edge cases, the aim is that nothing changes. FindCanvasRoot still returns on the first canvas named RootCanvas or UpperCanvas, and otherwise falls back to the first canvas when any exist. GetPlaySeconds still adds the elapsed session time only when a start time is stored. The status parser still needs at least 3 space-separated parts and still logs the same messages. Md5Sum still pads each byte to two hex digits and the result to 32 characters. These string messages and keys are untouched, so persisted data under "sys" and "did2" and the ad link format stay compatible.

Tests should pin down that behaviour is identical. Md5Sum should return the same digest for fixed inputs, including an empty string. The status parser should return the code for a well-formed header and fall back on a header with too few parts or a non-numeric code. GetPlaySeconds should add elapsed time only when a session start is stored. Beyond that, a full build is the main check: it catches any missed reference to the renamed notification properties or private helpers.